On today's to-do list, ticking a task on a timeframe does not record its real start and end times. When the timeframe is later saved, the tick is lost. A checked task should keep its real times in the database so the day's record is accurate.

Right now the activity loads every AssignedTask once, when it is created, into a readonly _assignedTasks field. OnTaskChecked finds the task by id in that list and changes that instance. The timeframe, though, carries its own Tasks collection, and saving the timeframe probably saves those tasks too. So the change goes into a separate copy, and the timeframe's unchanged copy can overwrite it when it is saved. The standalone list may also go stale or be incomplete if tasks were added after the activity was created.

I'll have OnTaskChecked look the task up in _timeframe.Tasks with the same match, (x.Id ?? -1) == id, and drop the preloaded field. I won't keep both lists in sync, because the timeframe is the one that gets saved. An unknown id still finds nothing and changes nothing. A task without an id maps to -1, so it never matches a real id. A test should tick a task on the to-do list, reload the timeframe from the database, and assert that its single task has RealStart and RealEnd set.